In this menu, whenever the cursor rests over the item area, the hover logic sets the selected item every frame. That overrides keyboard or gamepad navigation, so arrow keys don't work while the mouse sits there. The mouse should only take over selection when the player actually uses it.

Right now the mouse block checks only whether Game1.CursorPosition_ScreenSpace falls inside the rectangle between 120 and 1108 horizontally and between 40 * 4 and 668 vertically. If it does, it assigns ItemSelected from the Y bands, for example 7 above 151 * 4. That assignment runs every update, so an idle cursor keeps stomping on whatever the keyboard code above just chose. The fix is to add a gate in front of the bounds check: the mouse only drives selection when it has moved since last frame, or when the left button has just been pressed. For this I compare Game1.mouseState against Game1.previousMouseState on X, Y and LeftButton.

I prefer this to tracking a "last input device" flag because it needs no new state, and a fresh click still selects the item under the pointer even without movement. Holding the button down does not count as a new press, so a held button with a still cursor won't keep overriding the keyboard. This assumes Game1 updates previousMouseState once per frame, which I should confirm. To test, park the cursor over an item, navigate with keys, and check that the selection sticks until the mouse moves or is clicked.